The research table has nothing to distill. Today the research serum and substance atlases are empty, and no entry has a serum. The table should work end to end in the test scene. Studying the rat specimen should reveal its two substances and a serum. A wrong mix should yield a spoiled serum.

At present the host builds a research library with entries for curios and munitions. Each entry only teaches items. The serum atlas and the substance atlas are created as bare assets with no lists, and no failed-serum item is set. So the research table being built has no serum to distill and nothing to hand out when a mix is wrong. The rat entry and its serum are now built in the research assets. The serum is handed back through an out parameter so that the same object feeds the library entry, the serum atlas's researchSerumList and the substance atlas's researchSubstanceList, via ratSerum.SerumSubstances. A separate lookup would risk the atlases drifting from what the entry actually reveals. The failedSerum slot points at item_serum_spoiled, resolved from the library.

This depends on the research package being registered in the entity library. Otherwise LibraryEntity lookups for the specimen, salts, bile and serums would fail. The library now lists the package alongside Core. A test should check a few things. The serum atlas holds exactly the rat serum. The substance atlas holds salts and bile in that order. failedSerum resolves to the spoiled serum item.